Starting a calibration from the LOCAL, SVM or ANN input panels does not fully honour what the user has entered. The LOCAL run does not take the first and last factor counts over which its predictions are averaged from the panel. The SVM run ignores the "select by" choice. The ANN run ignores the activation function and its alpha, the teacher, the learning rate and the error limit, and its layer layout has no output neuron. The list of new models from an earlier run may also carry into the next one. Each run should use the panel's settings and start with an empty list of new models.

Right now the three start handlers fill a Parameter object from their panels and hand it on, but each one leaves gaps. OnNewANNModelStart sets para.hidden to either one or two hidden layer sizes, depending on whether myANNHidden2 is above 0, and sets max_iter. Its own summary says the panel has no fields for the activation function, the teacher, the learning rate or the error limit, so those stay at the Parameter defaults of 0. The SVM handler reads Alpha, B and the kernel type but never reads mysSelectBy. The LOCAL handler sets para.StopFaktor from mylMaxFactors but never touches staf and stof, even though worker3 averages its predictions over the factor counts from staf to stof. Whatever values those fields happen to hold decide the averaging range.

The ANN panel now has controls for all of these: myANNFunction, myANNAlpha, myANNTeacher, myANNLearningRate and myANNMaxError. I still need to confirm they exist in the XAML with the types I cast to. The function index maps to 0 linear, 1 sigmoid, 2 identity, and the teacher index maps to 0 back-propagation, 1 Levenberg-Marquardt, 2 resilient. I will read each one into the matching Parameter field: function, alpha, annalgorithm, learningrate as a float, and max_error. The layer array also needs a trailing 1. The network builder appears to treat para.hidden as the full layer list, and without that entry the last hidden layer would probably act as the output. So the array becomes {h1, h2, 1} or {h1, 1}. I'll check that the builder really expects the output size in this array and does not add its own output layer, or we would end up with two output layers. The summary then needs rewriting so it describes what the panel now sets instead of saying those values stay at 0.

For SVM, para.selectby takes mysSelectBy.SelectedIndex. If nothing is selected this gives -1, so I should check how the worker treats an out-of-range value, or make sure the combo box always has a default selection. The same applies to myANNFunction and myANNTeacher.

For LOCAL, staf comes from mylFirstFactor and stof from mylMaxFactors. I set them right beside StopFaktor so the top of the averaging range and the stop factor read from the same control. A user can set the first factor above the maximum, which would leave worker3 with an empty or reversed range. I need to look at how worker3 loops to see whether that case needs a guard here, or whether DerivativeSettingsValid-style checks should cover it.

Each handler also needs a fresh collection before the run starts: newLOCALModels, newSVMModels and newANNModels each get a new ObservableCollection of their model type. That is why System.Collections.ObjectModel has to be imported. I prefer replacing the collection over clearing it. Something may still hold or be bound to the old instance, and a new instance keeps a finished run's list separate from the new one. The catch is that any UI binding to these fields has to pick up the new reference. I need to check how the result lists are bound, and whether a run that bails out early, such as the LOCAL handler returning after a failed derivative check, leaves things consistent. In LOCAL I reset only after that check passes, so a rejected start does not wipe the previous results.

Tests should pin down the following. An ANN run with one hidden layer gets {h, 1}, and one with two hidden layers gets {h1, h2, 1}. The chosen function, teacher, learning rate, alpha and error limit reach the Parameter unchanged. The SVM selectby matches the combo index. staf and stof match the LOCAL panel's first and maximum factor. Two runs in a row each start with an empty new-model collection.